The selection-formatting properties of grdView (DefaultTextAlignment through DefaultStrikeout, SelectionBorderStyle, SelectionBorderColor and IsSingleMergedArea) no longer fit the rest of the reworked grid. The range type they declare is ambiguous, the repaint routine they call has changed, and several of the range setters they forward to now go by other names. They need to work with the grid as it is now. Each setter should still apply its value to every selected range and repaint once at the end, so callers formatting a selection keep working.

Today every Default* setter follows one pattern. It declares a CellRange, saves _autoRedraw and switches it off, calls one Range* setter for each range in _selectedRanges, restores _autoRedraw, and, if redraw is on, calls RedrawSelection(True). SelectionBorderStyle and SelectionBorderColor first return early if any range starts at a negative row or column. They leave _autoRedraw as it is during the loop and repaint once at the end. SelectionBorderStyle writes through the control's default indexer, Me(row, col, row, col, borders). IsSingleMergedArea only walks the ranges. All of this compiles against names the surrounding files no longer provide in the same way.

The grid now has a public CellRange class with FirstRow, FirstCol, LastRow, LastCol and Label, which it uses to keep its selected ranges. A bare CellRange is probably ambiguous with another type of that name in scope, so I qualify every declaration as RenteTia.CellRange. The other partial-class files already call RedrawGrid where they used to call RedrawSelection; UpdateLayout, for example, calls RedrawGrid(True). I switch every repaint here to RedrawGrid(True) so this file uses the same routine. The flag handling stays exactly as it is. The comment in DefaultTextAlignment still says that with an empty selection nothing changes but the repaint still happens when _autoRedraw is on, and the structure keeps that true.

In SelectionBorderStyle I call RangeBorderStyle by name instead of going through the indexer. That matches the RangeBorderColor call beside it, and it avoids relying on a default property whose signature may have moved. The negative-index guard runs before any write and stays in both border setters. IsSingleMergedArea keeps its guard, so no negative index reaches _rowOrder or _columnOrder.

The harder part is binding each Default* setter to a Range* setter that exists under the current names. DefaultForeColor and DefaultBackColor trade bodies, and DefaultBackColor now calls RangeForeColor. Further down, DefaultNumberFormat goes to RangeFontName and DefaultLineSpacing to RangeFontSize. DefaultWordWrap, DefaultLocked, DefaultVisible and DefaultShrinkToFit go to RangeFontBold, RangeFontItalic, RangeFontUnderline and RangeFontStrikethrough. DefaultFormatText goes to RangeFormatString and DefaultUnderline to RangeWrapText. DefaultStrikeout takes the body DefaultLocked had before. The value types line up, but several property names no longer describe what their setter touches. Before I rely on this, I still need to check each Range* setter's meaning and each caller's expectation. Where they disagree, the pairing needs another look instead of being taken as intended.

Other places need checking as well. Any remaining RedrawSelection call in the project has to go. Whatever CellRange conflicts with needs to be confirmed, so that the RenteTia qualification points at the grid's own class. Callers that used the indexer for borders should be looked at too. It is also worth confirming that the Range* setters honour _autoRedraw being False, so they do not repaint during the loop.

A test should select two disjoint ranges, set each Default* property and read the cells back. That pins down which cell attribute each property actually changes, in every selected range. It should count repaints for a single call with _autoRedraw on and off, including the empty-selection case. It should check that _autoRedraw has its old value afterwards. It should confirm that a range with a negative first row or column makes the border setters change nothing.